The code that imports SWMM5 files and node shapefiles is hard to follow because several of its locals have names that say nothing about what they hold. Examples are ssbe, sid (which sits right next to sid0), kmap (which actually indexes the [TAGS] section), c5 for the shapefile, and tmpcopy for the tag keep-flags. I want these locals to have names that describe their contents, so the import logic can be read and reviewed without tracing every use. Behaviour, output files and log messages must stay exactly the same.

The import path uses a handful of locals whose names hide their purpose. ssbe collects the "SWMM5 file … read." message in the extend branch, and that message later becomes the first log line after the header. sid is the array of node type names, JUNCTION, OUTFALL, DIVIDER and STORAGE. The first letters of those names are matched against the type column, and the array has to stay in the same order as ksec. kmap holds the token index of the "[TAGS]" section, even though its name suggests some kind of map. c5 is the ShapeFile opened from the selected nodes path. tmpcopy is the array of keep-flags for tag rows, which is later passed to DeleteRows. None of this is wrong, but every reader has to work it out again each time.

The worst case is sid next to sid0. sid0 is the id of the node currently being imported, and sid is a static list of type names, so the near-identical names invite confusion inside the loop, where both appear close together. kmap sits beside kCoord, which is well named, and that makes the mismatch more obvious. tmpcopy does the same job for tags that bcopy does for the node sections, yet its name gives no hint of that.

I will rename these locals and change nothing else. ssbe becomes sReadMessage, sid becomes sTypes, kmap becomes kTags, c5 becomes sfile, and tmpcopy becomes bcopyTags, which mirrors bcopy. I am deliberately not restructuring anything, such as pulling the tag handling into a helper. The code already carries careful comments about ordering and indexing. For example, the tag flag array is sized from the existing tag row count plus nrecords, ni tracks the next free tag row, and TokensRow[kTags] is reset to ni before DeleteRows is called. A rename keeps all of that intact and easy to check. sid0, ni, nrecords, kCoord and bcopy already read well enough, so I leave them as they are.

Every one of these is a method-local, so the renames stay inside this file and need no changes elsewhere. I have to catch every use, though. That covers the get_ktokens call, the AddRows call and the TokensRow reads for kTags. It covers the get_krow2 lookup and the three writes into TokensTable[kTags] at columns 0, 1 and 2. It covers both places that set bcopyTags[n2] to true, the final DeleteRows call, and the Close, GetRecords, GetAttributeFieldNames, RecordCount and GetShapeDataD calls on sfile. It also covers the sTypes lookup in the type-matching while loop. Because this is C#, any use I miss will fail to compile, so a clean build is a strong check.

I also need to make sure no new name shadows or collides with an existing identifier in the same method scope. sfile, sTypes, kTags, bcopyTags and sReadMessage should each be checked against the other locals and fields used here. The comments that describe the logic stay accurate, because they talk about behaviour and not about the old names.

For testing, the output must be byte-identical. Importing the same SWMM5 file and node shapefile before and after the rename should produce the same written .inp file, the same [COORDINATES] and [TAGS] rows, and the same log file, including the read message line and the final "nodes was imported successfully" line. One worthwhile case mixes existing Node tags, non-Node tags and newly created tags, so the keep-flag and DeleteRows behaviour for tags is exercised. Another case should map the type column, so that the first-letter matching against sTypes is covered.